The three report writers (HTML, CSV and the print file) do the same work: split each column descriptor, read the header, alignment, tag titles and decimal count, format values, and fix the separators. They use different and opaque local names for this, such as tmpary, tmpary001, arry, prw_bf, prw_gs, prtClr, prtVal2 and oi. That makes them hard to read side by side and easy to get wrong when one is edited. I want descriptive names that match across all three writers. The output of every writer must stay exactly as it is.

In the HTML writer, each header cell splits `_dataary.colArr[vcol]` on commas into `tmpary` and writes field 2 as the header text. The tag title rows for fields 6 to 9 split into a separate `tmpary001` declared outside the `tt` loop. The data loop splits into `tmpary` again. It parses field 10 into `nbrDecimal`, falling back to 2, and uses field 5 for the cell alignment. The decimal and group separators are read once from `NumberFormatInfo.CurrentInfo` into `prw_bf` and `prw_gs`. If the decimal separator is not ".", the formatted `dispVal` is rewritten so the dot is the decimal mark and the comma is the grouping mark.

Nothing here is broken; the problem is the names. `tmpary` says nothing about what the array holds. `tmpary001` reads like a leftover. `prw_bf` and `prw_gs` do not hint that they are separators. The CSV and print writers already use `ds` and `gs` for the separators, but they call the split array `arry` and the decimal count and display string `prtClr` and `prtVal2`. The HTML writer already uses `nbrDecimal` and `dispVal`. So I am settling on one vocabulary for all three writers: `colInfo` for a split descriptor, `titleColInfo` for the one used in the title rows, `ds` and `gs` for the separators, and `nbrDecimal` and `dispVal` for the decimals and display text. In the same pass, the unused `out` arguments `oi` and `oi2` in the table-building code become `recordsAffected` and `recordsAffectedOut`.

The code invites a bigger step: parse each descriptor once into a small type with named properties (header, alignment, titles, decimals) instead of indexing by 2, 5, 6–9 and 10 in several places. I am not doing that now. It would change how the indexes are reached in three files and carry more risk than a rename. The comment above the header split already documents the field positions. Keeping this to names means every change can be checked by eye.

The scoping stays the same. `colInfo` replaces `tmpary` in two separate blocks, the header loop and the inner data loop, just as `tmpary` lived in both. `titleColInfo` keeps the outer declaration `tmpary001` had. I still need to check that no other local in the HTML method is already named `ds`, `gs` or `colInfo`, or is captured under the old names. In the CSV and print writers I need to check that `colInfo` does not clash with anything in the enclosing scopes of the `j` and `k` loops.

A test should show that the generated HTML, CSV and print output are byte-for-byte the same as before. The fixture should cover a culture whose decimal separator is a comma, so the separator swap runs. It should include a descriptor whose field 10 is empty or not numeric, so the fallback to 2 decimals runs. It should also include a NaN sample, which the CSV and print writers output as an empty cell. The header row and the four tag title rows should be compared as well, so any field-index mistake would show up.